When I pick an older version to compare against the open document and its download breaks off midway, the add-in still behaves as if it succeeded: it tries to open a version file that may be missing or truncated and runs Word's comparison on it. The waiting dialog reports OK in either case. A failed download should lead to no comparison at all and leave no partial version on disk. If the comparison itself throws, the hidden original must still be closed, and the dialogs should be released afterwards.

Right now the compare path shows the waiting form, reads documentsPath, and goes ahead whenever ShowDialog returns DialogResult.OK. The waiting form closes with OK even when the download or the save failed, and its own comments say callers should tell the cases apart by getVersionPath returning null. This caller never checks that. So a broken download still leads to opening pathToOriginalFile read-only and calling CompareDocuments through InvokeMember. On the download side, the catch only logs and leaves the partly filled stream in place. The stream is still handed to saveAndCheckVersion, so a truncated file can land on disk.

The fix belongs in two places. In the download code, the stream is set to null in the catch, so nothing is saved, and the TRACE line logs the stack trace instead of repeating the message. The core's own download gets the same treatment. In this caller, the OK check is paired with wf.getVersionPath() != null instead of adding a new result code, because the form already defines that contract.

Since the form now closes itself via Invoke on its UI thread, closing stays safe when the download finishes on another thread. The CompareDocuments call goes inside try/finally so origDoc is always closed. Otherwise an exception from the late-bound call would leave a hidden read-only document open. I dispose wf after the OK branch and versionsForm after the result handling. A test should point the service at a server that sends a partial chunked body and then hangs up. It should assert that only the one document stays open, that no Version_2.docx exists, and that no message box appeared.